Nothing in the tests checks that a melee weapon marks what it hits. A fire axe swung into a wall should leave a visible mark on that wall, just as gunshots leave holes, and a regression there would go unnoticed today. The scene test that covers a shot's effects (recoil kick, flash, impact, hole, weapon sounds) should also cover an axe marking a wall. Separately, the test for first-person arms and another player's seated third-person carry sits among the pure rule tests. It should be grouped with the other scene-driven tests.

The scene test for a shot already does a lot. It spawns a held weapon, fires with `Click()`, and checks that the camera kicks by `Plugin.WeaponsRecoilStrength`. It checks that a flash, an impact and a hole appear and then retire. Last, it switches slots and asserts that the pocket sound plays on `Local.itemAudio`. All of this runs inside a try block whose finally restores the recoil strength. Nothing there touches melee, so an axe hit that leaves no mark would pass every test.

I want the axe case in this same test rather than in a new one. The scene is already live, the local player already exists, and the subject matches: what a weapon leaves behind when it connects. A separate test would repeat the whole setup of `ArmoryHost.EnsureStarted()` and a new `Scene` just to swing once. The cost of folding it in is a longer test name. I'll rename the test so it still says everything it checks, the axe marking a wall included.

The new step spawns a held fire axe with `scene.SpawnHeld(WeaponCatalog.FireAxeId)` and a wall with `scene.SpawnWall(1.2f)`. I read the argument as a distance, close enough for an axe to reach, though I should confirm what it means in the helper. Then it runs the engine for half a second so the equip settles, clicks, and runs another 1.5 seconds so the swing lands and the mark gets spawned. I'm picking these timings by judgement. If the swing animation is longer than that, the wait has to grow.

The assertion needs care. The wall has a `MeshRenderer` of its own, so asking whether it has any renderer would always pass. I'll look through `GetComponentsInChildren<MeshRenderer>()` for one whose transform is not the wall's own transform. That means a mark was parented under the wall. I'm assuming marks are attached as child renderers of the surface they hit, and I still need to check that against how the melee decal is actually placed. If it is spawned loose in the world, this check fails for the wrong reason. A fresh wall is spawned for the axe, so marks left by the earlier shots probably can't land on it and fake a pass, but that depends on where those shots were aimed. It also matters that this step sits inside the try, so the recoil setting is still restored if the axe assertion fails.

The other change is only about where a test lives. The test covering equipping, pocketing, the remote player's ownership handoff and the seated model at his `hand.R` bone drives a full scene with `ConnectRemotePlayer`. Yet it sits below the "rules the jobs rest on" divider, next to pure calculations like `WeaponAccuracy.HalfAngleToViewRadius`. I'll move it unchanged to sit right after the shot test, above that divider, so scene tests and rule tests stay apart. Its body stays exactly as it is, with the same 0.12 distance bound and the same greater-than-0.2 check that the item itself is not where the model sits.

No production code changes here. What the test should pin down is narrow: an axe swung at a close wall produces at least one renderer under that wall besides the wall's own.